The document detail view model in the common module's ViewModelBase namespace no longer compiles. A `SelectedCategory` property has ended up inside the body of `Cleanup`. One of the `DocumentDetailViewModel` constructors, the one that takes only a navigation context, has no body and runs straight into the next constructor. Because of this the whole assembly fails to build, and every screen that uses document details is blocked.

The class should build again with these results:
- `SelectedCategory` works as a normal bindable property.
- The full set of constructors is present, for an existing entity or a new one, with or without the dirty-marking flag.
- Every constructor initialises the view model the same way.

Right now `Cleanup` clears `_requestDocumentCommand`, calls `CleanupThumbnail` and `base.Cleanup()`. After that, still inside the method, it declares `SelectedCategory`. C# won't accept a property declaration there. Further down, after `IsReplicateToVesssel`, `DocumentDetailViewModel(INavigationContext context)` chains to `base(new DocumentDetail(), context, true)` but has no braces. The next constructor header follows it directly, so that part is broken too. The other three constructors are complete; two call `OnInitialised()` after a five-argument base call, and the entity overload chains to one of those. Several sibling view models in the same namespace have the same kind of misplaced members and need the same cleanup, so I'm handling them together.

My approach is to take `SelectedCategory` out of `Cleanup` and put it at class level, leaving `Cleanup` doing exactly what it does now. I'm regrouping all four constructors together. For the context-only constructor, I'm not just adding braces to its three-argument base call. I'm making it chain to `this(context, true)`, the same way the entity overload chains to `this(entity, context, true)`. That way it goes through the same base arguments as its siblings and also runs `OnInitialised()`, which the bare base call would skip. This is a small change in behaviour. I should probably check the callers of the context-only constructor in case any of them depended on the old base overload's defaults.

`SelectedCategory` still relies on a `_selectedCategory` field declared somewhere else in the partial class, and that needs a look. Its setter raises the change notification without an equality check, and I'm keeping that. For tests, I want to cover these points:
- Each of the four constructors produces a view model whose `OnInitialised` has run.
- The new-entity overloads wrap a fresh `DocumentDetail`.
- The `isStartMarkingDirty` flag is respected.
- Setting `SelectedCategory` raises PropertyChanged.
- `Cleanup` still releases the command and the thumbnail.